The routine that paints the colour strip works out each swatch's edges inline, with the same long integer arithmetic written twice in one fill call. That is hard to read and easy to break. The swatches should stay exactly as they are drawn today, but be expressed clearly.

Today the loop over numberofcolors() fills one rectangle per colour. Its x position is CInt(CLng(i) * w \ n), and its width is the next boundary minus the same expression, all written inline. Because \ binds tighter than -, the width already works out to right edge minus left edge. So the output is correct, but the duplicated expression hides that the swatches are meant to tile the strip with no gaps. I'll compute left and right once per iteration and pass right - left as the width. Declaring them beside i fits the existing style.

Behaviour stays the same. The CLng widening still prevents overflow in i * w. Integer division still gives neighbouring swatches a shared boundary, so they neither overlap nor leave gaps. The last right edge equals w. When n is 0 the loop does not run, as before. The existing minimum of 1 on w is kept. A test should render the strip for several widths and colour counts and check that the pixels match the current output: each boundary sits at i*w\n and the final swatch reaches the right edge.